On a device set to a language like German, dates are written as 17.12.2026. Saved timestamps for hearts, gift popups, building and mission unlocks, and login streaks are then read back wrong or not at all. They should round-trip the same way on every device language, and tests should be able to run under such a locale.

Today the timestamps go into DB, or into strings joined with ',' and '|', through plain DateTime.ToString() and come back through DateTime.Parse with no culture argument. Both follow CultureInfo.CurrentCulture. A value written under one culture can therefore fail to parse, or parse with day and month swapped, when read under another, for example after a device language change or on another device. The fix is to pass CultureInfo.InvariantCulture on both the write and the read in each place. That includes AdjustManager's short-date round trip, which I switch to the "d" format with the invariant culture. Setting a global culture instead would hide the problem rather than remove it. Values already saved under a non-invariant culture probably still need a look.

The test player helper needs a way to run steps with CurrentCulture set to de-DE and to restore the previous culture in a finally block, so a failing step does not leak the culture into later tests. Tests should pin down that hearts, the gift popup timer and unlocking missions keep their times across a save and load under German dates.